Spawning sprites, texts and buttons means casting the layer constant, as in (int)GameDefines.LAYER_UI_BACKGROUND1, at every call site. The casts are noise and easy to get wrong. Callers should be able to pass a GameDefines layer constant straight to ObjectSpawnSprite, ObjectSpawnSpriteBtn and ObjectSpawnText.

At the moment every UI spawn call casts the layer to int before handing it to the engine. That covers the direction arrows spawned in the loop here, plus item buttons, dialog text and retry or shop buttons elsewhere. The cast probably exists because the GameDefines layer values are a type the spawn methods don't accept directly. The likely fix is to make the layer values and the parameter types agree, either in GameDefines or in the MelbeTor.Engine spawn signatures. I still need to check which one. That type change is what lets me drop the cast here and at every other call site, in the files touched alongside this one and any that are not yet updated.

I'm only dropping the layer casts. The (int) casts on texture regions passed to SetDisplayedRegion stay as they are, because that is a separate API. A cast left behind on some layer argument would probably still compile either way, so I'll search for leftover "(int)GameDefines.LAYER_" after the change. A test should check that a spawned object lands on the same layer value as before, so that draw order is unchanged.